Indexing a package whose tag list repeats a tag in different casing (such as "Foo" and "foo") can fail or leave duplicate tag rows behind. Re-indexing a package that is already stored also seems to go wrong. Both cases should index cleanly, with one shared lowercase row per tag.

When a package is already stored, the code removes the old row (`found`) and calls `SaveChanges()`. The local `found` still points at that deleted entity afterwards. Any later code that checks or uses `found` probably acts on a row that is gone. Setting `found = null` right after the save makes the rest of the method treat the package as new. Still to check: every later use of `found` behaves correctly when it is null.

For tags, each input is lowercased and then looked up with `Tags.SingleOrDefault`. The loop does not deduplicate after lowercasing, so "Foo" and "foo" both become "foo" and are handled twice. The second lookup queries the database and probably misses the tag created a moment ago but not yet saved. That gives either two rows, which later makes `SingleOrDefault` throw, or a doubled link to the package. Adding `.Distinct()` after the lowercasing is the smallest fix.

Tests should cover indexing a package with mixed-case duplicate tags and re-indexing an existing package.